Sending mail fails when a To, Cc or Bcc list ends with a semicolon or contains two semicolons in a row, such as "a@x;b@x;" or "a@x;;b@x". Lists like these are common when addresses are built up or pasted, and the stray separator alone makes the whole message fail. Empty entries should be ignored so the remaining addresses are used. Entries with surrounding spaces are out of scope for now.

Today ProcessCc, the Bcc handler and the To handler each split their parameter on ';' and pass every piece straight to new MailAddress. A trailing or doubled ';' produces an empty string, and that empty piece is probably what MailAddress rejects, which aborts building the message. The existing blank-string guards on Cc and Bcc only cover a value that is blank as a whole. To only has a null check, so a To value of just "" or ";" now leads to no recipients being added rather than an error from here. Whether that gets caught later still needs a look.

I'll use the Split overload that takes a char array and StringSplitOptions.RemoveEmptyEntries. That keeps the loops unchanged and is the smallest fix. I won't trim the entries: RemoveEmptyEntries does not drop whitespace-only pieces, so "a@x; b@x" and "a@x; ;b@x" can still produce entries MailAddress may reject, and the comment in ProcessCc should say that. The same split is used in the other mail helpers, so they get the same treatment. Tests should check that "a@x;b@x;" and "a@x;;b@x" each give two recipients for To, CC and Bcc, and that a single address still works.